On the hazard map form (frmPeligro), the calculation grid can never be shown. Both the on-screen map and the exported hazard image always leave it off, so there is no way to check where the hazard was actually computed. Users should be able to turn the grid on or off from the form. The setting should redraw the map right away, just as the sources, base map and cities options do, and exported images should match what is on screen.

Today `DrawMap` builds a `MapDrawingSettings` and calls `SetSimpleSettings` with the sources, map and cities checkboxes, but passes a hard-coded `False` in the second slot. That slot is the grid option. The export path has the same problem. In the case "1" branch, `HM.WriteHazardJPG` gets `chkMap`, `chkCities` and `chkSources`, then a literal `False` before the file name. So the grid is off on both paths no matter what the user wants.

The fix is to put a `chkGrid` checkbox on the form beside the other layer toggles and pass `chkGrid.Checked` in place of both `False` literals. The value then comes from the same place as the other layers, and the screen and the JPG export stay in step. I also add `chkGrid.CheckedChanged` to the `Handles` list of `CambiaCombo`. That way toggling the grid goes through the same `IsInitializing` guard, `DoEvents` and `DrawMap` as the other options, with no new handler. The control itself has to be declared in the designer part of the form with a sensible default; unchecked probably keeps today's look.

I should check that the second parameter of `SetSimpleSettings` and the argument after `chkSources.Checked` in `WriteHazardJPG` really are the grid flags, since the call sites don't name them. A test should confirm three things. Checking and unchecking the grid redraws the map with and without grid lines. Changing the box while `IsInitializing` is true does nothing. An exported type "1" image shows the grid exactly when the box is checked.